The audio code in the Hexagon namespace casts the result of AddComponent<AudioSource>() back to AudioSource in two places. The generic call already returns that type, so the cast is noise. It should be dropped to keep the audio code clean and easier to read, with no change in behaviour.

Two places add a source with gameObject.AddComponent<AudioSource>() and then tack on "as AudioSource". The first is the lazy creation of AmbientSource when it is null. The second is the per-effect local in PlaySFXRoutine, which the comment says hides the SFXSource field. The generic overload is typed to return AudioSource already, so the "as" never changes the type. It also can never turn a non-null result into null. It is a cast only the non-generic AddComponent(Type) form needs, which returns a plain Component. Removing it leaves the assignments, the null check on AmbientSource, and the GetComponents<AudioSource>() call that follows exactly as they are.

I am not touching the shadowing local or the variable naming here. That would be a separate behavioural question. Since nothing at runtime changes, there is no new test to write. I only need the project to compile, and existing ambient and SFX playback should behave the same.